The payment-methods settings page is still built on the old domain layer: its old repository interfaces, its entity type and its `DrabeNia.Config.ViewModel` namespace. The other settings pages now live under `DrabeNia.Modules.Settings.ViewModel` and work against the new data layer. This page has to follow so the settings module builds against one data model.

Users should see no change in behaviour:
- at most one payment method is marked as default;
- every add, edit, default toggle and removal is saved at once;
- removing a method that sales still reference asks for confirmation first.

The view model lists payment methods, one `PaymentMethodViewModel` row per method. Each row gets `ChangeIsDefault`, so ticking one row's default clears all the others. Every write goes through the old repository surface: `repository.PaymentMethods.Add(method, true)`, `Update(..., true)` and `Remove(..., true)`. The trailing flag presumably means "save now". The in-use check before removal scans `repository.Documents.Collection` for a matching `PaymentMethodID` against the entity's `ID`. The row class holds an `IPaymentMethodRepository` and a `PaymentMethod` entity. Its `IsDefault` setter writes its own update straight to the repository.

The root need is structural. The neighbouring settings view models (proforma, quotation, page layout) move to the `Modules.Settings` namespace, and the proforma and quotation pages also move to the `DrabeNia.Data` types. This page still depends on `DrabeNia.Domain.Abstract` and `DrabeNia.Domain.Entities`, so it becomes the odd one out. In the new layer, the payment methods sit behind `PaymentMethodRepository` on the aggregate repository, typed as `IRepository<PaymentMethodModel>`. The model uses `Id`. Sales come from `SaleRepository`, whose rows carry `PaymentMethodId`. The new API has no save flag: `Add`, `Update` and `Delete` only stage, and `SaveChanges` commits.

I map each old flagged call to the new call followed immediately by `SaveChanges`. I considered two alternatives:
- Batch everything into one save at the end. That would change when data reaches storage. The page currently persists on every action, and the default checkbox relies on that.
- Wrap the new repository in an adapter with the old signatures. That would keep the old layer alive for one screen.

The row class switches to `IRepository<PaymentMethodModel>` and `PaymentMethodModel`, so it stays independent of the outer aggregate. That keeps the constructor's contract the same: it fills the backing fields directly, so building a row neither calls `ChangeDefault` nor writes.

The ordering has to be preserved:
- On add, the row goes into the list before the entity reaches the repository.
- On removal, `Delete` and `SaveChanges` run while `SelectedItem` still points at the row, and only then is the row removed from the list.
- On edit, the name is saved by the explicit `Update` plus `SaveChanges`, while `IsDefault` has already saved itself in its setter. So one edit may commit twice, which is acceptable.
- `ChangeIsDefault` clearing other rows goes through their setters, so each cleared row probably triggers its own update and save. I keep that as it is.

The in-use check now looks at `SaleRepository` rather than a generic document collection. I still need to check whether other document kinds in the new layer (proformas, quotations) also reference payment methods and should be counted.

The `Properties`, `Abstract` and `Core` usings stay, since `MessageResources` and the locator and dialog services are still used. The XAML and the DI bindings that name this view model need a look after the namespace move. So does whatever resolves `PaymentMethodEditViewModel`, because those may still point at `DrabeNia.Config.ViewModel`.

A test should pin down the following:
- Adding a method both shows a new row and results in one stored `PaymentMethodModel` with the entered name and default flag.
- Toggling `IsDefault` on a row persists it and clears the flag on every other row.
- Editing persists the new name.
- Removing a method that no sale references deletes it without prompting.
- Removing one that a sale references asks the question. Declining leaves both the row and the stored record untouched; accepting removes both.